The test names in the third batch of mini-game tests carry prefixes such as J29_, J34_ or J30_J33_J34_J35_. These are tracking tags that mean nothing to someone reading a test run or browsing the class. They also make the names long and uneven, and they will go stale once the tracking list they point to is gone. The test names should describe only the behaviour they check, like other test names. The test bodies and what they assert must stay exactly the same.

The test class `MiniGameTests3` has a set of `[Fact]` methods, one or two per mini-game: FlipperTiles, TheSafe, PrincessHandles, WaterPipes, TheTreeTop, TheWaterStatue, the Engine and GearedDoor pair, the Shrine toggles, and a skip test that covers several games at once. Each method name begins with one or more J-number tags, for example `J29_`, `J30_J31_` or `J30_J33_J34_J35_`. After the tag comes a descriptive part that already says what the test proves, such as `FlipperTiles_TheFifthWrongCheckLocksTheBoardUntilTryAgainAndTheRightTilesWin`. The tags give a reader nothing the rest of the name does not already say, and a test runner lists them as noise.

The fix is to strip the leading tag or tags from every method name. I keep the descriptive remainder exactly as it is. I could also reword the descriptions or split the multi-game tests, but that would widen the change beyond the request and make it harder to review. A pure rename keeps the behaviour identical, so the test count and assertions stay the same. The only difference in a test run is the listed names.

I have to check that no new name clashes with another method in the same class. Two names could become equal once their different prefixes are gone. Going through them, the remainders are all distinct. The two that used to share `J30`, the engine/door test and the skip test, have clearly different descriptions. The bodies stay as they are: the `Host.Reset()` calls, the scene setup, the `UnityEngine.Random.seed = 3` line in the water statue test, and the anonymous-type loop over Engine and Door.

Other files in the project probably carry the same kind of prefixes. That could include sibling test classes with a similar numbering, and these tests are likely part of the same cleanup, so the other files still need a look to stay consistent. I should also search for anything that refers to these tests by their full name. That could be a test filter in a build script, a trait list, or a skip list keyed on method names. If any filter matches on `J29` or a similar token, it would silently match nothing after the rename. I still need to run that search before I am sure the rename is complete.

Because these are xUnit facts found through reflection, nothing calls them directly. Renaming them cannot break compilation unless some code uses `nameof` on them, which is unlikely but worth a quick grep.

No new test is needed, because behaviour does not change. The check is that the suite still finds the same number of tests in this class and that all of them pass under their new names. This confirms that the rename dropped nothing and introduced no duplicate.